The numeric-only key filters on the width, height and video FPS text boxes compare against a bare character code 8 for backspace. Readers have to rely on a comment to know what that means. The filters should say plainly which key they let through, and the behaviour should stay the same.

Three KeyPress handlers, tb_Width_KeyPress, tb_Height_KeyPress and tb_VideoFps_KeyPress, each set e.Handled to true unless the character passes Char.IsNumber or equals (char)8. The 8 is a magic number. Only the width handler carries a comment explaining that it is backspace, so the other two are opaque. I'll compare against (char)Keys.Back instead. Keys.Back has the value 8, so the cast yields the same character and behaviour does not change. It is also the enum WinForms code normally uses for this. I'll update the width comment so it no longer mentions char 8. I'm not adding a shared helper for the three copies. The only goal is readability, and keeping the handlers separate avoids touching event wiring.

Existing quirks stay as they are. For example, Char.IsNumber accepts Unicode numeric characters beyond ASCII 0–9, and paste is not filtered. A test should pin down that digits and backspace still reach each box and that letters and other keys are swallowed.